When a preset is sent to the scales, only the preset record goes out. Its keys stay behind, so the scale gets a preset with no keys. This affects index, category, self-service, Uni-3 and Uni-7 presets. Sending a preset should deliver the preset record and its keys together, as one send.

Also, assigning a self-service preset, a keyboard, or a Uni-3 or Uni-7 preset to a scale stores the id in the wrong slot of the scale's definition. The scale then ends up tied to the wrong item. Each assignment should store its id where the scale definition expects it.

Today `SendToScale` builds one command with `TableCmd(nTableId, nRecNo, nRecNo, false, null)` and passes it to `DoOnScales`. That is fine for a plain table. For presets it is not enough, because their keys live in a separate table. The pairs are: index presets with `SLP_TBL_ID_KEY_INDEX1`, category presets with `SLP_TBL_ID_KEY_CATEGORY1`, self-service presets (`SISC_TABLE_SRPRESETS`) with `PresetKeys`, Uni-3 presets with `UNI3_PRESET_KEY_TABLE`, and Uni-7 presets with `UNI7_PRESET_KEY_TABLE`. The editors store the keys in those tables before the send, but the send only covers the preset table, so the scale never receives the keys.

I'll keep a static dictionary from each preset table to its key table. `SendToScale` will start a list with the usual command and, if the table is a preset table, add a second `TableCmd` for the key table over the same record range. I'm assuming the key rows are addressed by the preset's record number. That fits how the editors appear to save them, but I still need to check it for each of the five key tables.

The whole list goes through `RequestScaleOp` as a single request rather than two `DoOnScales` calls. That way the preset and its keys travel together, in order: preset first, then keys. Two separate sends could be split apart or reordered. `RequestScaleOp` hands back a request id that this method doesn't use. The return value stays `ERR_NONE`, as before. For every other table the list holds just the one command. So the only change for them is the route, through `RequestScaleOp` instead of `DoOnScales`. I should confirm those two treat a single command the same way, for example when the scale list is null.

A table map beats a switch or a per-editor fix. A switch would repeat the `TableCmd` call five times. Fixing each editor would spread the rule across screens, and any caller of `SendToScale` would still be left without keys. With the map, adding another preset type is one entry.

The assignment methods have a separate bug: each writes its id into the wrong field of the scale definition through `AssignedId`. `AssignSrPresetToScale` writes `m_nIndexPresetId`. `AssignKeyboardToScale` writes `m_nKeyboardId`. The Uni-3 and Uni-7 methods write `m_nMemoPresetId`. I'll change them so that the self-service, Uni-3 and Uni-7 assignments record into `m_nKeyboardId`, and the keyboard assignment records into `m_nMemoPresetId`. This only makes sense if the code that reads these fields expects those slots. I need to check that against the definition readers before settling it, because a mismatch there would just move the bug. The `AssignToScale` call and its message text stay the same in all four methods.

For tests, the preset job tests need a way to set up a site other than the default two stored PLUs, plus helpers to draw keys in the NET keyboard editor and reopen a stored keyboard. The key test should send a preset whose keys have been drawn and check that the queued scale request carries both the preset record and its key records, in that order. A second test should send a non-preset table and check it still produces exactly one command. The assignment tests should read the scale definition after each assign and check that the id landed in the intended field and that the returned old id came from that same field.